In the items-source change handling of this control, the locals holding the old and new collections are called `collection1` and `collection2`. From the names alone a reader cannot tell which one is being unsubscribed and which subscribed. They should be renamed to say which is which, with no change in behaviour.

When the items source changes, the handler rebuilds `itemsWidths` from `itemsList`. It then casts `oldValue` and `newValue` to `INotifyCollectionChanged`. It detaches `this.CollectionChanged` from the old collection and attaches it to the new one. The logic is correct, but the locals are named `collection1` and `collection2`. That makes the unsubscribe-then-subscribe order easy to misread. It is also easy to swap them by accident in a later edit, which would leak a handler on the old collection or miss events from the new one.

I'll rename them to `oldCollection` and `newCollection` so each matches the parameter it comes from. I'm not restructuring the method into pattern-matching or a helper. A plain rename keeps the change trivially reviewable. The null checks, the `-=` on the old collection and the `+=` on the new one all stay exactly as they are. Nothing else references these locals, so no other code needs to change. Existing behaviour is untouched, so no new test is strictly needed. If coverage is thin, a test could pin down that swapping sources stops events from the old collection from reaching the control.